The NETS results control calls a main-window method named UpdateNetsMaxMin, but that method does more than compute maxima and minima: it loads the per-port result distribution for a cell. The name misleads readers and callers. The wanted outcome is a name that says what the call actually does, with no change in behaviour.

For each selected item, the control looks up the matching NetsCell in cells. If one is found, it calls _app.MainWindow.UpdateNetsMaxMin, passing the cell, the NETS result type and bMaxMin. It also passes by reference the max and min values, three value arrays, the result and the points. The method fills all of those outputs, not just the max and min, so its name does not match its work. I am renaming the method to LoadPortDistribution and updating this call site. The arguments and their order stay the same, so the values that come back should not change. I am also adding a NetsResultPoint alias for A.JLX next to the existing PlotScaleType alias, to make the point type readable where this file probably uses it.

The main-window definition of the method has to be renamed too. Every other caller of the old name needs a look as well, since a missed one will not compile. A useful check is that the plotted values and the max/min for a sample cell are identical before and after the rename.